LINQPad's OpenAccess driver throws when it tries to show an entity that has no list of not-loaded members. The guard that should skip that case dereferences the null list anyway, so the whole custom display fails. Entities should show correctly whether or not they have unloaded members. The hollow-member lookup and the member-provider factory naming should also get a small tidy-up.

When the member provider is built, the code decides whether to set ignoreMemberFunc by testing `notLoadedMembers != null || notLoadedMembers.Count > 0`. If notLoadedMembers is null, the first operand is false, so the second one runs and reads Count on a null reference, which throws. If the list is non-null but empty, the check passes and a filter is set up that never matches anything. The condition is clearly meant to be a conjunction, so I'm switching it to `&&`. Null and empty then both leave ignoreMemberFunc null, and ConstantPropertyMemberProvider reads every property. A non-empty list still maps the matching DisplayNames to null. A test should cover all three cases: null, empty, and a list naming one property, where that property displays as null and the others keep their values.

Nearby, the result of objectScope.GetMemberNames is cast to IEnumerable<string> through an intermediate and then checked for null. The code already calls members.ToList() on it directly, so the cast adds nothing. I'll test members for null directly and keep the "reuse it when it is already an IList<string>, otherwise copy" behaviour. Last, I'm renaming the GetCustomDisplayMemberProvider parameter from obj to objectToWrite so the name says what it is. The interface IDataContextCustomMemberProviderFactory changes along with it so the two parameter names match.